The balances table in the batch process detail statements procedure is built by reaching straight into the entity map factory, while the result rows next to it are built with ViewTable.Empty. It should be created the same consistent way, so the aggregate view's empty table matches how other view tables are produced.

Right now the stored procedure builds its result set with ViewTable.Empty, picking either ViewBatchProcessDetailStatementsRefresh or ViewBatchProcessDetailStatements based on the refreshOnly flag. The balances DataTable, though, comes from ObjectContext.EntityMapFactory.GetMap(typeof(AR_ViewSuperbillAggregate)).CreateDataTable(). That is two ways of getting an empty table for a view type inside one method. The direct map path also skips anything ViewTable.Empty might do, so the two tables may differ in shape or configuration.

My plan is to have balances come from ViewTable.Empty(typeof(AR_ViewSuperbillAggregate)). It still returns a DataTable, so later code that fills or reads balances keeps working. I still need to look at whether ViewTable.Empty gives back the same column set and types as CreateDataTable, since later lookups probably depend on those column names. A test should run the procedure against a batch that has details and confirm the balances columns and their values come out the same as before.